When the app runs on a device whose locale uses a comma as the decimal separator, such as German, the GPX files we write come out with coordinates like lat="46,5" and elevation like 1800,5. Other GPX tools, and our own GPX reader, cannot parse these values, so exported or uploaded tracks are broken for those users. GPX output should always use dot-decimal numbers, whatever the device's regional settings are.

GPXExporter builds its XML by string concatenation. In the recorded-points loop and in the drawn-line loop it appends point.Latitude, point.Longitude and point.Altitude straight into the string. That calls the default ToString, which formats with the current culture, so a de-DE device writes commas where the GPX schema's decimal type needs a dot. The <time> values already use the "O" round-trip format and are fine, so the problem is only the numeric attributes and <ele>. I'll pass CultureInfo.InvariantCulture explicitly for each of the six numeric values and import System.Globalization. A simpler fix would be to force the process-wide CurrentCulture at startup. I'm not doing that because it would change how every number the app shows to the user is formatted.

The same concatenation appears in the track's own GPX generation, GenerateGPX1_1, which produces what gets uploaded to Parse. That method gets the same treatment so the two outputs don't drift apart. Other string-built numeric output elsewhere in the project probably deserves a look too. The test should switch CurrentCulture to de-DE and write one point with fractional values such as 46.5, 8.25 and 1800.5, so that a comma would actually show up. It should run both GenerateGPX1_1 and the exporter's string through the GPX 1.1 deserializer, check that lat, lon and ele read back exactly, and restore the previous culture in a finally block.